The mSaldo status code names its variables in ways that do not match what they hold. The list of page names is called `conditions_tab` and each page name is `point`, while the rest of the project uses Polish names. Renaming them makes the loop easy to read without changing behaviour.

Right now the method reads the "Pages" value from HKLM under Software\Microsoft\CHome\mSaldo and splits it on ';'. It then writes `stat` as "Status" under mSaldo\ plus each piece. The names `conditions_tab` and `point` suggest a table of conditions and some kind of point, but the array holds page names and the loop variable is one page. The comment above them already says "page names". I'll rename them to `strony` and `strona`. That matches the Polish naming around them (`OdświeżPanel`, `Rejestr.ZapiszDoRejestru`) and the matching rename of the password variable in Main.

This is a pure rename, so behaviour stays the same. An empty Pages value still gives one empty name, and the loop still writes to mSaldo\ plus an empty string once. If `OdczytajZRejestru` can return null here, `Split` would throw, and that is just as true before the rename as after. Nothing outside the method refers to these locals. A test, if there is one, only needs to check that the same registry writes happen for "a;b" and for an empty value.